The hook-registration code in LootDirector has redundant noise. Before each lambda is built, the script name is copied into an extra local even though the name is already a fresh value on every iteration. The null checks on the `self` pointer also cast it to an integer and compare against zero instead of comparing to null. I want this cleaned up so the intent reads plainly. Hooking, logging and the order of dictionary registration must behave exactly as they do now.

Both the effect-script loop and the probe loop copy `name` into `scriptName`. That copy is used in the lambda passed to `hooks.CreateHook<ScriptDelegate>` and as the key in `effectHooks` or `probeHooks`. This is the old defensive habit against closures sharing a loop variable. Before I drop it, I need to confirm how `name` is declared. If it comes from a foreach, or is a local declared inside the loop body, each iteration already gets its own variable, so `EffectPlayDetour(name, ...)` and `ProbeDetour(name, ...)` keep one script name per hook. The comment "Each lambda carries its own script name" stays true. If `name` turns out to be a single variable declared outside the loop and reassigned, the copy is load-bearing and has to stay. The dictionary key must be the same string the lambda captures, because the detours look up their original by that name. That is why I replace both uses together. The assignment still happens before `Activate` and `Enable`, as the comments require.

The two `(nint)self == 0` checks become `self == null`. For an unmanaged pointer these are equivalent, and the null form is the usual C# idiom. The early return in the first detour and the "self was null." log in the dump path behave as before. A test should check that each hooked script still routes to its own detour name and that a null `self` still returns early.